Site and network reports crash when they draw signal timing bars for a sequence in which some output phases have no phase assigned. The intergreen step looks up the phase before each segment's phase so it can read yellow and all-red times. That lookup dereferences every output phase's Phase and throws. These reports should render for such sequences, reading intergreen times only from output phases that actually have a phase.

Today each timing-bar builder walks Outputset.CurrentOutputSequence.SortedOutputPhases (or SiteOutput's, in the network fragments) with TakeWhile, comparing p.Phase.Name against segment.Phase.Phase.Name. It takes the last match before the segment's phase. If that comes back null, because the segment's phase is first, it falls back to SortedOutputPhases.Last(). Any output phase whose Phase is null and that TakeWhile reaches hits p.Phase.Name and throws a NullReferenceException. The fallback has a second problem: Last() can return an output phase with a null Phase, which then goes to AddInterGreenSegments. That method presumably reads yellow and all-red times through the phase.

I'll filter out null-Phase entries before TakeWhile and before Last(). That way the "previous phase" is the nearest real phase before the segment's phase, and the wrap-around uses the last real one. Guarding only the lambda with p.Phase?.Name is not enough: the fallback could still pick an empty output phase. The same copy-pasted lookup appears in this fragment and in several sibling fragments across site, network and assign-network reports, in both the first-segment wrap and the loop. All of them need the same edit, and I should search for any I haven't reached yet.

One edge case remains. If every output phase lacks a Phase, Last() on the filtered set throws InvalidOperationException, so I should check whether that can happen. A test should build a sequence with an unassigned output phase in the middle and one at the end. It should then confirm that the bars render, and that the intergreen times come from the nearest assigned earlier phase, with the wrap going to the last assigned phase.